A new activation file holds a code of twelve zeros, and that placeholder should never count as a valid activation for any installation. Today that is not guaranteed for every installation key. Activation must only happen with a real code, so this needs fixing.

Today clsCompression2.EncodeData2 deflates the ANSI bytes of its input and returns them one character per byte. DecodeData2 reverses that. ModKey builds its codes from these packings, so the characters it works with can be any byte value, not just digits and letters. I will not go into how the activation check compares codes. My aim is only that the codes drawn from an installation key keep their digits and letters, so that the placeholder of zeros never counts as a match.

I plan to make EncodeData2 write each ANSI byte as two upper-case hex digits, with DecodeData2 parsing them back. I will keep the class doc comment in step with this. Setup and data files already written in the deflate form will probably not decode any more, and that still needs a look. The test sets Automorf1.GA as the main window's Load does. It then draws 500 random twelve-character keys from digits and upper-case letters, and asserts that CheckActivationKey rejects twelve zeros for each one.